CSV output of distance, elevation and projected 2D values follows the user's regional settings. On machines whose culture uses a comma as the decimal separator, the exported numbers come out as values like "1,50". That clashes with the CSV field delimiter and breaks parsing in other tools. CSV values should always use a culture-independent number format, so the same data exports identically on every machine. The on-screen display strings should keep following the user's locale as they do now.

The CSV helpers ToDistanceValueCsvString, ToElevationValueCsvString and ToProjected2DValueCsvString each call ToString with only a format string (displayDistanceValueCsvFormat or displayElevationValueCsvFormat). That overload uses the current thread culture, so the decimal separator, and any group separator the format asks for, change with the user's locale. For display that is right, but a CSV column has to be machine-readable and the same everywhere.

The narrowest fix is to pass CultureInfo.InvariantCulture as the format provider in those three CSV methods only. I leave the display variants (ToDistanceString, ToElevationValueString, ToProjected2DString and so on) culture-sensitive on purpose. I could switch the thread culture around the export, or build a separate CSV format class. Both would spread the concern to callers, while these methods are already the CSV-specific entry points. The ToDistance, ToElevation and ToProjected2D results probably implement IFormattable with a provider-taking overload. I need to confirm that, and also that it honours the provider all the way down to the numeric formatting rather than ignoring it. The file also needs a using for System.Globalization if it lacks one. The HidePosition mask string for the projected value is unchanged and needs no culture handling.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then check that each CSV method emits a dot as the decimal separator. In the same culture, the matching non-CSV display method should still use the comma. A value such as 1500 m should also be checked so any unit scaling still applies under the invariant culture.